The CAN receive helpers in Can_Instruction break on a 64-bit process. This matters now that the tool should also run on 64-bit systems, including under Mono. When they step through the buffer returned by VCI_Receive, the frame address is squeezed into 32 bits. Above 4 GB this reads the wrong memory or crashes. RenJudge and RenJudgeInt also read the first data byte in an odd way that not every compiler accepts. I want the frame scans and the 0x0F acknowledgement checks to work the same on 32- and 64-bit builds.

Every scanning loop in this file has the same shape. It allocates an unmanaged buffer of con_maxlen VCI_CAN_OBJ slots, lets the driver fill it, and then marshals slot i with Marshal.PtrToStructure. The address of slot i is computed by casting pt to UInt32 and adding i times the struct size. In a 32-bit process that is harmless. In a 64-bit process any AllocHGlobal address above 4 GB loses its high half. The structure is then read from an unrelated address, which gives garbage IDs at best and an access violation at worst. The matching paths (the exact-ID loop, the loop over a list of IDs, and the masked-ID loops that compare vci.ID & 0xFF0F) all share this fault, so all five call sites have to change together.

The fix I want keeps the pointer at full width. Casting pt to long before adding the offset works on both bitnesses. Because i is a UInt32 and Marshal.SizeOf returns an int, the product is already widened to long, so the sum stays long and converts back to IntPtr cleanly. I could instead rewrite each loop with IntPtr.Add and an int index, as the new receive helper in the partial class does. Here I would rather keep each loop's existing expression and loop variable and change only the cast. That keeps the edit small and the behaviour of the loops identical apart from the address.

The second issue is in RenJudge and RenJudgeInt. They test the first data byte through vci.Data.FixedElementField. It is unclear why the code uses that member name, and it does not compile everywhere. Data is a fixed byte buffer, so the ordinary way to read byte 0 is vci.Data[0]. Indexing a fixed buffer needs an unsafe context, so I mark both methods unsafe rather than wrap the comparison in an unsafe block. The three other scanning methods only look at vci.ID and can stay as they are. The project must allow unsafe code. The new receive helper is also declared unsafe, so that setting probably has to be in place anyway, but I still need to check the project file.

I keep the edge cases as they were. When VCI_Receive returns zero frames the loop body never runs, and RenJudge returns false while RenJudgeInt returns 1. On a match with 0x0F in the first byte, the early return still frees pt first. The mask 0xFF0F and the compare against the UInt16 frame ID do not change. A frame that matches the ID but whose first byte is not 0x0F still falls through to the next frame.

I also need to look for the same UInt32 pointer cast elsewhere in the project, and for other uses of FixedElementField. Any left behind would fail in the same way on 64-bit. The other changes around this (the Mono serial polling and dropping an unused AForge using) point to the same goal of running off Windows x86, so a stray 32-bit cast would undo the work.

A test should put at least two frames in the receive buffer, with the match in a slot after the first. That checks the offset arithmetic, not just slot 0. It should run in a 64-bit process. It should confirm that RenJudge is true and RenJudgeInt is 0 when a frame's ID & 0xFF0F equals the asked ID and its first data byte is 0x0F. It should confirm false and 1 when the byte differs or no frame matches.